The scenes are built in code, and their inputs, toggles, sliders and dropdowns are never connected to the editor methods that the scene files wire through the inspector. In the user level editor, typing into a field, flipping a toggle, picking from a dropdown or moving a slider changes the control but never reaches the editor. So the `type` and `slide` commands do nothing useful, and the level editor cannot be driven. The controls should call their handlers the same way the inspector would, both on objects built directly and on prefab instances, so the editors react to player input.

Right now MethodButtons makes one Button per public parameterless "On..." method declared on a component's class. Each button calls that method through a method-group delegate. Nothing handles value events. The editors in this project follow a naming convention the scene files depend on: OnEndEdit_X, OnEditEnd_X and OnValueChange_X handlers belong to the control held in a serialized field named after X. Because no code adds those listeners, an InputField's onEndEdit or a Toggle's onValueChanged fires into empty air. That is why typing text or sliding a value in the host has no effect on LevelEditor, EnemyEditor and the other editors.

I want this wiring to come from the naming convention, not from a hand-written list per scene. I will add a Listen(Component) step. It goes through the public instance methods declared on the component's class and splits each name at the first underscore to get the kind. It keeps only the three kinds above, and only methods with zero or one parameter. The rest of the name, with underscores stripped and lowercased, is the key. A Control helper then looks up the key among the serialized fields, going up base classes but stopping at the engine assembly. It considers only fields that hold an InputField, Toggle, Slider or Dropdown. Field names get "m_" and underscores stripped and are lowercased. An exact match wins, and otherwise the first field whose name contains the key. The contains fallback matters because field names often carry extra words around the handler's suffix.

Event selection: OnValueChange uses onValueChanged, and both end-edit spellings use onEndEdit. I read the event through reflection and take AddListener's parameter type, the UnityAction<T>, plus its generic argument. If the method takes exactly that T, I create the delegate on the component itself. That keeps it a method-group delegate, so prefab instantiation re-binds it to the clone just like the buttons. Many handlers take no arguments, though, and UnityAction<T> cannot bind to them. For those I put a small MonoBehaviour, EventRelay, on the control's GameObject. It holds the target and the method name, and its typed Relay overloads drop the value. The overload is picked by T: string, bool or float, with int as the remaining case. A one-parameter method whose type does not match T is skipped without a message. That is acceptable, but worth knowing.

Edge cases: if a control has no such event property, GetProperty returns null and the code throws. In practice all four control types should have the events I ask for, but I should check that Toggle, Slider and Dropdown do not expose onEndEdit. Only an InputField should get an EndEdit handler. Listen also has to run where components are built for projects, next to WireObject, and not only from MethodButtons. Then scene builders such as the StageEditor builder get listeners without extra calls. Because MethodButtons now calls Listen, a component that goes through both paths would get its listeners twice. That needs checking.

A test should build the StageEditor scene and run `type` on an InputField with a handler, then confirm the editor's state changes. It should do the same with `slide` on a Slider and a Toggle/Dropdown change. It should also check that a parameterless handler runs exactly once per event, through the relay.